When a report archive is opened, its file names map is read back with a general-purpose deserializer that builds whatever types the stored data names. The result is only checked afterwards, by a cast to a dictionary of strings. Because the map comes from an archive that may have been produced elsewhere, reading it should create nothing except the expected string-to-string map and its parts. Anything else should be refused before it is constructed. Maps already written into existing archives, including those from other framework versions, must still load.

Three places in this class create a plain `BinaryFormatter`. Each one works on the file names map, which is either extracted from the zip under `FILE_NAMES_MAP_FILE_NAME` or read from the temp copy at `fileNamesMapPath`. The reading paths call `Deserialize` and then apply `as Dictionary<String, String>`. That cast only runs once the object graph has been fully built. So whatever types the stream names are already instantiated by then, and a null result comes too late to prevent anything.

I want the formatter itself to decide what it may build. Assigning a `SerializationBinder` to each formatter does that, and it leaves the on-disk format untouched. Switching to another format would make every existing archive unreadable. Validating the result after deserialization would not stop construction. The binder accepts three types: `Dictionary<String, String>`, `KeyValuePair<String, String>`, and the comparer a string dictionary serializes. That comparer is an internal framework type, so I cannot name it directly. I get it through `EqualityComparer<String>.Default.GetType()`. Every other type makes the binder throw a `SerializationException` that carries the type name.

The assembly name in the stream includes a version, and archives written on other runtimes may carry a different one. I resolve through `Type.GetType` with an assembly resolver. It hands back the loaded mscorlib whenever the simple name is "mscorlib" and returns null for everything else. Because of that, no other assembly gets loaded just because the stream names it. With `throwOnError` false, an unresolvable name comes back as null, and I treat null the same as a disallowed type. One risk is a map written where the dictionary used a different comparer type. That map would now be refused, and I accept that. Setting the binder on the formatter used by the update path costs nothing when it serializes. The binder only matters if that path also reads a map. Each caller's existing try/catch still needs a look, to confirm that a `SerializationException` is handled the same way as other read failures.

Tests should cover four cases. A dictionary serialized and read back through each path round-trips unchanged. A stream containing any other type fails with `SerializationException` and does not produce an instance. A map whose type names carry a different mscorlib version still resolves. A type from any non-mscorlib assembly is refused without that assembly being loaded.